When a friend's airship flies with me as its guest, the friend's game sends me a thank-you that carries the flight's start time. If that thanks arrives through a save's answer from the server, it never opens on its own at the flight's halfway point, so I miss the congratulations and the coins. It should wait quietly, open the thanks dialog once half the flight time has passed, and pay when I accept.

In DataServerCS.Update, once the scene is inited, any pendingMessages are handed to Core.AddMessages and the list is cleared. Airship guest thanks arrive as "moneyForInvite" messages with text "AirshipBackThankYou" and a "time" field. They do not belong in the current messages; they wait in the airship times until half of AIRSHIP_TIME has passed since the start. Nothing on this path tells AirshipDialogsInvoker that new times exist. Its monitor is probably only started from other entry points, so a thanks that arrives with a save's answer just sits there and its dialog never opens.

The simplest fix is at the place where the pending messages are delivered. Right after Core.AddMessages I call AirshipDialogsInvoker.GetTime() so it reloads the waiting times, and I set AirshipDialogsInvoker.startMonitor = true so it watches for the deadline. I prefer this to having Core.AddMessages reach into the invoker, because that would tie a general message routine to one dialog flow. I still need to check that GetTime is harmless when nothing airship-related came in, and that starting the monitor twice does no harm.

The test sends the thanks with a start time 20 s short of halfway through the flight. It then checks four things. The thanks lands in GetAirshipTimes and not in Core.GetCurrentMessages. No dialog opens early. UIAirshipCongratulationsResourceDialog appears only once the server time reaches about start plus half the flight. Pressing OK adds its coinsValue to the money and empties the airship times, with no engine exceptions.